When the user picks another project while the current one has never been saved and answers "yes" to saving, the new project is written to its file but then reopened as the current project. The project the user actually chose never opens. Two related failures also need fixing. Opening a project file on a machine with no image cache folder breaks when archive images are copied in. Opening a project before the project panel has ever been shown also fails.

In the save path for a project without a file, the callback passed in is captured, but the delayed call only does DataWritein(GetData(false, projectId), td_path). DataWritein reopens the file through OpenJsonData when its action is null, and does nothing with an action otherwise. So the "yes" path always lands back on the project just saved. I'll forward action into that delayed call and make DataWritein invoke action when one is given, keeping the reopen for the null case. Running the callback only after the write is right, because the 0.2-second delay exists to let the database writes finish. I still need to check DataWritein's other callers that already pass an action, so nothing runs twice or starts running unexpectedly.

Opening a project on another machine copies each shot image whose name stays inside both folders and whose archive file exists into Constant.CATCHPATH_CAPTURE. If that folder doesn't exist, the copy fails, so I'll create it right before the delete-and-copy. Loading a project builds the scene tree and the storyboard strip through controller.mode.LoadProjectData. Those widgets probably depend on the project panel's Awake, which today only happens if the panel was shown earlier in the session. Showing ProjectPanel before loading removes that hidden dependency. The tests should then stop pre-showing the panel, and the open-elsewhere test should delete the whole capture folder. A new test should pin that "yes" on an unsaved new project writes its file and then leaves the chosen project's id as Constant.CURRENT_PROJECTID.